Settlement founding sometimes puts a town centre where its residential blocks cannot actually hold the houses the population needs. The site score counts every free tile where a house with a block round it could go, but those candidate blocks overlap. A handful of sites can look like plenty of room even when, once blocks are laid out, they hold fewer houses than required. On seed 51, Millbrook's centre is chosen this way. The town centre should go where its blocks, laid out without overlap, hold at least the houses its population needs.

Today the town centre's tile in SettlementsWGOperation is picked by a chain of orderings. First comes least crowding for the footprint, then an entrance a road can reach, then whether HouseSites exceeds the house count, then urban-area crowding, ring crowding and distance to the region's centre. HouseSites temporarily marks the town centre's footprint as Building-blocked. It then counts every tile within the urban radius that is in the region, buildable, valid for the urban planner and able to take a house with a residential block round it. Finally it restores the blocked flags.

That count is the weak point. Each counted site is the centre of a possible block, and neighbouring sites share most of their block and street. So a region can report many sites while, once one block is laid, little ground is left for a second. For Millbrook on seed 51, the 3 houses fit on one site alone, yet the tile still scored well. The seed 51 note also says blocks across the map's east edge looked like room. I suspect that comes from block paths being joined across the edge. The companion CanConnect change, which joins non-adjacent tiles only in line, probably addresses that side, though I still need to check how TryGetBlockPath uses it.

What I want is a measure closer to what the planner will actually do. I'll give HouseSites an optional inBlocks flag, defaulting to false, so the existing call keeps its meaning. It will collect the qualifying sites as a list ordered nearest the candidate tile first, instead of counting them in the lambda. With the flag set, it hands the list to a new BlockRoom, still while the footprint is marked blocked. That keeps the town centre's ground out of the blocks, and the flags are restored after either path.

BlockRoom walks the sites in order and skips any already taken. For each site it asks the settlement's ResidentialBlockPlanner for the block path round a house facing south. It takes the street's bounding box and treats the tiles strictly inside as the block. The block is accepted only if none of its tiles were taken by an earlier block or street. It then adds the interior tiles not blocked for building, and marks block and street as taken. This mirrors a greedy planner working outwards, without mutating the world. Running the real planner would mean undoing its buildings afterwards. Simply raising the threshold on the raw site count would still ignore overlap.

The ordering gains a new criterion just before the existing one. Tiles whose blocks hold fewer than the houses needed sort after those that hold enough. Note the strict less-than here against the less-or-equal on raw sites: blocks need at least the houses, and raw sites still need more than them, as a tie-break. Edge cases remain. The sites already passed CanPlaceBlockAroundBuilding, so I expect TryGetBlockPath to return a path, though a null path would throw in the Select call and an empty one in the Min/Max calls, and that needs a look. A street that hugs the region's edge still yields a bounding box, and its blocked tiles are simply not counted.

The settlement test that loops over seeds 14 and 34 should add 51. Its comment should record that Millbrook's blocks hold its 3 houses on one site alone and that blocks across the east edge looked like room. The test should pin down that the chosen centre's blocks really hold the needed houses. I'll also update the class summary to name residential blocks holding the needed houses among the criteria.